When a log entry with an element array is added after one with an element list has been added (or the reverse), it silently goes missing. Both kinds should be able to share one log table, so that every entry and its elements are kept and can be shown afterwards.

Right now each logging overload sets up its own columns only while the table is being initialised: the log-data column plus either `_columnName_ElementArray` or `_columnName_ElementList`. It then adds a row positionally, passing text and elements. If the table was first built by the other overload, the second column has the wrong type, for example a `List<Element>` column being given an `Element[]`. The add then throws, and the empty catch swallows the exception, so the entry is lost without any sign. Once both columns exist, positional values also depend on column order.

I'll make each overload check whether its own column exists and add it if it doesn't. Then I'll build the row with `NewRow` and assign the values by column name, so order no longer matters and the other column is left as DBNull. Anything that reads these rows probably needs a check so it handles DBNull in whichever column a row doesn't use. A test should log an array, then a list, then an array again, and confirm there are three rows with the right values in the right columns.